The communications library's enums cannot describe everything its peers need. The Modal application uses its own names for several existing requests, and nothing covers a client disconnecting, a file being created, a pipe that fails to connect, a message that fails in transfer, or an invalid main window. Both applications should read the same requests and report these outcomes.

Today the request enum ends at OpenReportByName and uses only this library's names, such as HierarchyChanged and RefreshLicense. The Modal application names the same requests differently, for example HIERARCHY_CHANGED and OPEN_MODAL_FILE. The send status enum has only Sucess, with that spelling, and the two retry failures. The main-window wait status ends at Failure_Exception. I could rename members or put a translation layer between the two applications. Renaming breaks every caller. A translation layer adds code that has to stay in step with the enum. Aliases with equal values let either name read the same request. I also add Success = Sucess, so the correct spelling works and the old one still compiles.

Order matters here. I append CLIENT_DISCONNECTED and FILE_CREATED straight after OpenReportByName so that no existing value shifts. All aliases go after them and are explicitly assigned, so they take no new values. One edge case is ToString on an aliased value, which may return either name. Anything that serializes these enums by name rather than by number needs a look. The code that should return PipeConnectionFailed, MessageTransferError and InvalidMainWindow probably still needs wiring in other files. A test should check that every existing member keeps its numeric value, that each alias equals its partner, and that parsing either name gives the same value.